The UI tests wait for the app with hand-picked timeouts between 2 and 10 seconds, chosen separately at each call. On a slow or busy machine these short limits run out before the background work finishes, so tests fail even though the app behaves correctly. The wait limit should be uniform and roomy across the suite, so results do not depend on machine speed.

Every helper and test calls PumpUntil with its own millisecond limit. This file uses 5000 for the ialt, galt and alternateIcao waits, and other files use 2000, 2500, 3000, 4000, 8000 and 10000. These numbers were probably tuned on one fast machine. They encode no real requirement, because PumpUntil returns as soon as its condition holds. A longer limit therefore costs nothing when a test passes and only lengthens a real failure. Raising each number one by one would keep the scatter and invite the next too-tight guess. Instead I'll let PumpUntil supply its own default and drop the explicit argument at these call sites. That way the limit lives in one place and can be tuned once. The default has to be at least as long as the largest value removed, or the reconnect and reload waits get tighter. The cruise wait keeps its explicit 200000 because it really needs far longer.

Some calls ignore the result, such as AirportsMade, the bgwSound cleanup and the lblProgres wait before an Assert.Equal. For those, a failing run just takes longer before the next assertion reports. Fixed Pump sleeps stay as they are. There is no new behaviour to pin down with a test: the suite should pass as before and be less sensitive to machine load.